Three things are broken. Linear AX2 complexes place the wrong ligand on the negative x axis instead of the second one. Hückel molecular orbitals draw no wavefunction, because the wavefunction evaluator finds no Slater functions on the carbon atoms. In the predicted-NMR view, hydrogens cannot be picked the way they can in the normal NMR mode. All three should behave correctly.

In the complex builder, the AX2 case of the GEOMETRIE_COMPLEXE switch puts l1 at +distanceMetalLigand and l3 at −distanceMetalLigand. AX2 has only two ligands, so l3 is probably not the one meant, and the second ligand, l2, never appears. I'll use l2, since the AX3 and later cases appear to follow the l1, l2, l3 order. In the Hückel branch, each atom in DiagrammeOM.AtomHuckelListe gets an OrbitaleP built from SlaterUtil.NPQP(6) and Zeta_P(6) with coefficient om.Coeffs[cpt]. The wavefunction evaluation reads Slaters, not OrbitalesP, so the pz contribution is lost.

I'll keep OrbitalesP for whatever still reads it. Alongside it I'll add a SlaterData built from the same exponents (z power 1, no x or y) and the same coefficient, and set NbOASlater to 1. This avoids rewriting the evaluator. It matters that cpt is read for the Slater entry before the existing om.Coeffs[cpt++] line increments it, so both entries share one coefficient. I still need to check what SlaterData's first constructor argument is meant to be and what the evaluator expects there.

For atom selection, RMN_PREDIT is a separate enum value, 7, and not an alias of MODE_RMN, so the selection test has to name it explicitly. Tests should cover:
- the AX2 positions, l1 and l2;
- a non-zero pz wavefunction from a Hückel orbital such as ethylene;
- hydrogen selection working in RMN_PREDIT.